Several save, update and delete routines fail as soon as they try to start their database transaction. Just before calling BeginTransaction, each one runs the shared connection helper that closes the connection, so the transaction is requested on a connection that is not open. The routines affected cover member records, history, finance summaries and similar data. The wanted outcome is that every one of these routines starts its transaction on an open connection, so the writes can run and commit or roll back as designed.

In this file there are five try blocks that all follow the same order. Each calls CommUtility.fClose_mSystem_DbConnect(connDb, dbConDataHelper.databaseServerType), then calls connDb.BeginTransaction() and assigns the result to cmdDb.Transaction. BeginTransaction needs an open connection, and comments elsewhere in the project say the helper call "has to leave it open". So the close helper here is the wrong one. It probably leaves the connection closed, and the transaction then fails or works only by chance, depending on earlier state. The fix is to call CommUtility.fOpen_mSystem_DbConnect at each of these points with the same arguments. I keep the shared helper and do not call connDb.Open() directly, because the helper takes the server type and every other call site goes through it.

The same mistake appears in many other files just before a BeginTransaction, and those call sites need the same change. I still need to check two things. First, how fOpen_mSystem_DbConnect behaves when the connection is already open, because a routine may run with the connection still open from an earlier step. Second, whether the finally or cleanup paths still close the connection correctly after the work is done. A test should run each affected routine with a closed connection and confirm that the transaction starts and commits. It should also force a failure partway through and confirm that the rollback leaves the data unchanged.